The invite-link test checks that reopening an already-used invite shows "Link Expired". It does this by listening for the in-game notification event rather than looking at what the player actually sees. That means the test passes even if the event fires but no error banner ever appears, or if the banner shows the wrong text. The test should confirm the outcome a player sees: after the expired link is opened, the error banner is active in the scene and reads "Link Expired". The rest of the test's behaviour stays the same.

Today the test subscribes a lambda to GameEvents.onInGameNotifTrigger, collects each notification's text into a list, and unsubscribes in a finally block. It then asserts with Assert.Single that the list holds "Link Expired". Between those steps it opens the invite, checks that a game against "opp-inviter"/"Ann" exists on the server and that the GameboardScreen is current, then opens the same invite again plus the stored "friends_screen" link and checks that the server game count does not change.

The weakness is that this only proves the event was raised. Whatever handles onInGameNotifTrigger and turns it into a visible banner is not exercised. If that wiring breaks, or the banner shows stale text, the test still passes. The user-facing outcome is a banner with the message, so that is what the test should assert.

I'll drop the event subscription and the try/finally. The flow stays flat, and every existing assertion about the game, the opponent, the screen and the unchanged game count is kept. After the final Engine.Run(30), I'll find the ErrorInGameNotif in the scene with FindObjectOfType, passing true so inactive objects are found too. Then I'll assert that its gameObject is activeInHierarchy and that its child TMP_Text reads "Link Expired". Including inactive objects matters: if the banner exists but is hidden, the activeInHierarchy assertion should fail, not the lookup returning null.

What I lose is the check that the message appears exactly once. Assert.Single caught duplicate notifications; a single banner component can't count them. I accept that because the visible result is what matters here. One thing I'm not sure of is whether the banner still needs time to animate in or may already have auto-dismissed after Engine.Run(30). The ErrorInGameNotif lifetime probably needs a look to confirm it is still active at that point. If the scene holds more than one ErrorInGameNotif, FindObjectOfType could also pick the wrong one, and that needs checking too.